Two problems appear when nodes are being changed while packets keep arriving. First, the node list is read, searched and sorted by the packet handler, the node-change worker and the UI at the same time, with no coordination. This can corrupt iteration or give inconsistent lookups. Second, if the node-change worker hits an error, such as a target whose SID is not hex, the node stays CHANGING. It is then picked up again forever. A failing node should end up FAILED, and concurrent access to the node list must not break or deadlock the application.

Nodes is touched from several threads today. ParsePacket runs on the packet thread and stores nodes into it. The node-change worker and the hop-counter helpers walk it with foreach. GetCurrentNodeNetwork, ContainsNode and the node-type lookup search it. The UI's ShowSelectedNode calls Nodes.Find directly. None of this is guarded, so a packet arriving while the worker is in a foreach, or while something sorts the list, can throw "collection was modified" or read a half-updated list. ConstructNodesState already locks NodesState, but it has nothing protecting the Nodes it reads from.

I'll take the monitor on the Nodes list itself at every reader and writer. ParsePacket holds it for the whole parse, because it stores a packet and probably rebuilds state in the same pass. Lookups that return a node take the lock only for the Find, not for the later use. ConstructNodesState takes Nodes and then NodesState, and that ordering matters. The grid refresh in the UI currently holds the NodesState table's lock while it assigns the DataSource. Assigning it changes the selection, which goes to ShowSelectedNode, which will now want the Nodes lock. That is NodesState then Nodes, the reverse of the packet thread, which is a classic deadlock. So the UI copies the table under its lock and binds the copy after releasing it. I prefer this to a separate lock object or to dropping ParsePacket's lock: the list is already the shared thing, and C# monitors are re-entrant, so ConstructNodesState nesting inside ParsePacket's lock is fine.

The retry problem is separate. ChangeNetworkNodeBGW_DoWork has a bare catch that swallows everything. CheckIfAnyNodesChanging treats CHANGING as due, so the completed handler just starts the same node again and keeps failing. Instead, the catch should mark the node FAILED through SetNodeToChangeState. It gets the UID from e.Argument, which is probably the Requests.NodeChange the worker was started with. Taking it from the argument avoids relying on any local that may not have been assigned when the exception hit. The same FAILED state is already used on the normal failure path, so the completed handler should leave the node alone.

Alongside this, the network form gets small robustness fixes. Adding a combo entry now needs a selected channel, and switching away from channel 13 unlocks the NID field again.

A test should drive a real change to CHANGING and wait for the worker to go idle. It should then set a target whose SID is not hex and check that the node reaches FAILED within a bounded time rather than cycling back to CHANGING indefinitely.